In the customer view, clicking "Create Sample Plan" on a field's context menu and clicking the customer refresh toolbar button do nothing. The handler code is in place but never runs, so users cannot create sample plans or refresh the customer list from these controls.

Right now FieldContextMenuCreateSamplePlan_Click and toolCustomerRefresh_Click in CustomerView are plain private subs. Nothing ties them to the Click events of their controls, so the plan setup and the CLEAR_ALL state reset followed by Render() never run when the user clicks. The same pattern shows up elsewhere, for example btnCancel_Click in frmMinMaxHistogram and several toolJob*_Click handlers in MainView. My guess is that the designer-side wiring was lost and the handlers were left orphaned.

I'll add a Handles clause for each control's Click event. Putting AddHandler calls in the constructor or Load would also work. Handles keeps the binding next to the method and matches how the rest of the form is probably written. It depends on the controls being declared WithEvents, which I need to check for both. I also need to confirm that no AddHandler already exists for either control, because that would make the handler fire twice. A test should click each control once and check that exactly one sample-plan flow or one refresh happens.